Syncing notes with an account is slow and heavy once image notes are involved. Each image note carries its whole photo inside the note itself, so the feed of notes grows with every picture, and every sync downloads and decrypts all of it even when nothing changed. Photos should move between devices on their own, separate from the note text and settings, and a device should fetch a photo only when it gets an image note it does not have yet. Separately, starting a sync briefly freezes the window. That freeze should go away too.

Right now the sync routine derives the key from the sync code, reads the feed, and then compares notes. For every note it uploads that is an image and not deleted, it sets note.photo to the base64 of the stored photo, so the picture is serialized, sealed and sent inside the note's own cipher. The feed therefore holds every photo. To keep comparisons from depending on the picture, Hash blanks photo while serializing and restores it afterwards, and the deletion branch clears there.photo before queuing the upload.

The cost comes from putting the photo inside the note. I want the feed to hold only text and settings, and each photo to live at its own address under the note, "sync/<id>/photo". On upload, for a live image note I seal the bytes from ReadPhoto with the same Fernet key and PUT them there as a cipher string before sending the note. Since note.photo is no longer set on these notes, they go out without the photo. On download, when a note exists only remotely (here is null) and is an image, I GET that address, open the cipher with the key and put the base64 into there.photo just before ApplyAccountNote, which presumably still writes the photo from that field. I could have kept the photo in the note and only compressed it, but that still makes every sync pull every picture.

Since photos are no longer in the feed, Hash does not need the blank-and-restore around serialization, and I can make it hash the note as is. I expect hashes of notes from the feed to be the same as before. The one place photo gets filled in, the download branch, probably runs after the hashes for that note are already computed, but I should confirm that order. For the same reason, clearing there.photo on the deletion path does nothing anymore and can go.

The window freeze comes from deriving the key with Key(code, profile.id) before the first await, which probably means the derivation runs on the calling thread. If I await Feed(profile) with ConfigureAwait(false) first, the rest of the method, key derivation included, continues on a pool thread. That moves the feed await out of the try block, which is fine because the catch handling in that block only needs to cover the work after it. The server has to support the photo endpoint for GET and PUT, and other clients that read photos from the feed will need the same update.

Tests should check that an uploaded image note's body has no photo and that a matching PUT to its photo address is made first. Deleted notes should trigger no photo request. A note that exists only remotely and is an image should cause one GET and end up applied with the decrypted photo. Notes whose text and settings match should still be treated as equal.